The options screen refers to difficulty levels by raw numbers. It compares the saved difficulty against 0, 1 and 2 to check the Normal, Hard and Hardcore boxes, and it reads index 1 of completedDifficulties to decide whether Hardcore is unlocked. Someone reading this has to remember which number means which level. Also, the flag in Update that records whether the cursor is over empty space is named as if it meant the opposite. Please make the difficulty checks and that flag read clearly, with no change in behaviour.

Right now s_Options uses bare integers for difficulty. The Hardcore unlock reads s_Player.saveData.completedDifficulties[1], and its comment says "difficulty 1". The checkbox refresh sets IsChecked by comparing difficulty with 0, 1 and 2. Since a TDifficulty enum exists, the natural fix is to cast its NORMAL, HARD and HARDCORE members to int at each of these spots. The save data holds difficulty as an int and completedDifficulties is indexed by int, so I keep those storage types as they are and only swap the literals. This assumes the enum values are 0, 1 and 2 in that order. I need to confirm that in the enum's definition before relying on it, because otherwise the cast would quietly change which box gets checked and when Hardcore unlocks. The note that completedDifficulties needs at least two entries stays correct, since HARD is index 1.

In Update, foundButton is set to the negation of s_Button.UpdateCursor. The existing comment already says it is true when no button is under the cursor, and a click while it is true calls Close(). So the name says the opposite of what the value means. Renaming it to cursorOut makes the name match its meaning. Only the name changes; the logic stays the same.

Since behaviour should not change, tests should check two things. First, each saved difficulty value 0, 1 and 2 checks exactly one matching box. Second, Hardcore opens when completedDifficulties[1] is true or when s_Common.cheatHardcoreOpened is set, and stays closed otherwise. A click on empty space should still close the screen.